When the local transport fails to load the queue manager's native library, the resulting JmqiException subtype needs to carry the standard exception serialization support. Callers also want one way to get the message, optionally followed by the AMQ message's explanation when one is known, so the failure reads in full.

JmqiException today builds its message from an AMQ id, inserts, completion code and reason through buildMessage, and there is a getWmqMsgExplanation accessor. However, there is no serialization constructor, and nothing joins the message and its explanation. A new internal sealed subclass for native library load failures (AMQ8598 or AMQ8568, reason 2495) derives from it. That subclass, and any others, need a protected serialization constructor on the base to chain to. Without it, serialization support across the hierarchy breaks.

I am adding a protected constructor that takes SerializationInfo and StreamingContext and passes them straight to base. I am also adding a virtual getMessage(bool withExplanation) that appends the explanation, separated by a space, only when one is requested and non-null. Otherwise it returns the plain getMessage(). I keep it virtual so subclasses can refine it, and I leave getMessage() untouched so existing callers see no change. Tests should check that both flags give the bare message when no explanation is known. They should also check that true yields the message plus a single space plus the explanation when one exists.